When the camera stops following, its shake should jitter around the spot where it stopped. Today the camera slowly wanders away from that spot while shaking. This matters because a stopped camera visibly drifts off its framing instead of holding steady.

Each update, ShakeCamera takes the next entry from cameraPositions and builds a target from the current localPosition plus that displacement in x and y. It then lerps toward the target by intensity. The trouble is that the current position already contains the previous frames' shake, so every new displacement is added on top of the old ones. The shake becomes a random walk, and the camera drifts away from where it should be. While a follow script keeps resetting the position this is hidden, but once the camera stops the drift shows.

Caching an origin in Start would pin the camera in place and break following, because other code moves the transform. Instead I will remember the shake offset I applied last frame and subtract it to get the underlying origin. That origin still picks up any movement other code makes. After the lerp, I store the new position minus the origin as the offset. The origin's z is kept as the target, so z carries no shake. A test should check that after the follow stops, the camera stays within a small distance of its stopped position over several seconds of shaking.